The ASME pressure-stage file and the ANSI weld-end file get their paths a different way from the EN and DIN table files, which share one path helper. They should all be built the same way, so that every table file lands in, and is read from, the same temp location.

Right now both ASMEDruckstufenDatenbank and ANSISE_MSchweissendenDatenbank take Utility_Lokal_Babsy32TempDir plus Utility_ProgName_OhneEndung plus the file name and run the whole string through plain UCase. That happens when the module fields are initialized. The EN and DIN modules, which write their rating tables in the ASME layout, build ENDruckstufenDatenbank, DINDruckstufenDatenbank and DINSESchweissendenDatenbank through UTILITYPfadUCase instead. If the two ways of building a path can give different strings, probably in how the directory part is cased, then code that compares or opens these files could treat names for the same temp directory differently. I'd rather have one rule for all of them than keep the bare UCase here.

So I'll switch both fields to UTILITYPfadUCase and leave the operands and the init-time timing as they are. I still need to check what UTILITYPfadUCase does with the directory part. I also need to look for any other code that rebuilds these names with UCase by hand, because it would then have to match. A test should check that the ASME and ANSI names resolve to the same directory and casing as the EN and DIN files, and that ASMEDSBestimmen still finds its data.